The SFC editor misbehaves in three places. Position comparisons give wrong or reversed results when two positions are far apart. Clearing the current segment stores a "no segment" value that may not match what the rest of the editor checks for. Dropping a toolbox item can leave the canvas's update bracketing unbalanced if something fails early. All three should behave reliably.

ComparePositions subtracts two longs and casts the difference to int. Once the gap is outside the int range, the truncated value can have the wrong sign or even be zero, so callers get a false ordering. Using long.CompareTo keeps the sign correct for any inputs, and callers should only rely on the sign anyway. A test should compare positions whose difference exceeds int.MaxValue in both directions, plus equal values. When no segment is current, _lCurrentSegment is set to impl.IDVOID. I use -1 instead, since the other checks on this field probably treat -1 as "none". I still need to check those comparisons so the sentinel is consistent everywhere.

In the drag-drop handler, BeginUpdate is called only after the hit test, the cell lookup and the toolbox item conversion. If any of those throws, the exit path probably still calls EndUpdate, which leaves the update count unbalanced. Calling BeginUpdate first inside the try makes the bracketing hold on every path. I should confirm that a matching EndUpdate runs in finally. A test could force the toolbox item lookup to fail and check that the control still repaints.